Uploading a file to a datastore leaves the HTTP response open after the upload finishes, so each upload holds on to its connection. After a few uploads in a row, later uploads and datastore calls can stall. Each upload should release its connection when it completes, so back-to-back uploads and the calls after them keep working.

The upload code calls request.GetResponse() only to commit the upload and to turn HTTP errors into a WebException. It never disposes the response it gets back. The diagnostics-bundle download has the same habit with its HttpWebResponse. An undisposed response probably keeps its pooled connection busy until it is collected. Since per-host connection limits are small, a short run of uploads can exhaust them. I will wrap the response in a using block at both call sites. That keeps the existing error path the same, because the WebException is still thrown from GetResponse. Reading and closing the stream by hand would also work, but it adds code and gains nothing.

The current test does a single PutFileWithTimeout, so it would never expose the leak. I will repeat the same upload three times to the same path, each with the 10000 timeout. After the loop, the existing checks still run: IsFileExists and GetSubFoldersFromFolder. That way the test pins down two things. Repeated uploads must not block, and the calls after them must still get a connection.